The disk selection controller is hard to read. Many local variables and parameters have short or misleading names. The Init parameter is called _sp_db, the per-group arrays are spdb0 through spdb4, the item in BuildList is di, the new grid item is ngo with labels _nLabel and _pLabel, the second index is index2, and the group stepping uses nnew. A few small methods also store a value in a temporary only to return or assign it on the next line. Please make these names describe what they hold and drop the needless temporaries. Behaviour must stay exactly the same, so this should be a readability-only cleanup.

The controller's logic is fine, but its names get in the way. Init takes the disk groups as _sp_db and stores them in Disk_Database. It then pulls each group's SpList into spdb0 through spdb4 and concatenates them into AllDisks using running offsets. BuildList picks either AllDisks or one group's SpList into _list and creates one grid item per DiskInfo, named di. CreateGridItem clones ItemPatternGO into ngo. ItemReleaseHandler uses index and index2 for the old and new selection, and the left/right group switchers compute nnew. "sp" appears to be left over from some earlier kind of list, which is probably why the field on DiskGroup is still SpList. That field is not local, though, so renaming it would ripple into other code. I leave SpList and all public members alone and change only locals and parameters.

The renames follow what each value actually is. _sp_db becomes _disk_db. spdb0..4 become disks0..4. di becomes disk, both in SetDefaultInfo and in the BuildList loop. _list and _listLen become _disks and _disksLen. ngo becomes item, with _nameLabel and _priceLabel beside it. index2 becomes new_index, which pairs naturally with the existing index for the old selection. nnew becomes new_group, since it feeds DisksSwitchSet. I also inline three temporaries. GetCurrentWheelData returns the new DefWheelData directly. ConvertScrollValueToPercents returns _s_value*2*25 directly. UpdateSpSetName assigns the conditional straight to CurSetNameLabel.text.

Renaming a parameter could in principle matter if any caller passed it by name. The parameter is _sp_db, and named arguments to Init elsewhere still need a quick check before I commit. Otherwise every rename is local in scope. The comment in SetDefaultInfo mentions di by name ("since di is used without a null check"), so it has to follow the rename or it will point at a variable that no longer exists.

Some things must stay untouched. The five-way Array.Copy offsets in Init carry the behaviour. The same goes for the wraparound in DisksSwitchSetLeft and DisksSwitchSetRight, which wraps below 0 to 5 and above 5 to 0, and for the GroupID+1 mapping in SetDefaultInfo. The scroll conversion still subtracts 0.5 before multiplying. Inlining keeps that order because the subtraction happens in a statement before the return. The CreateGridItem call order is also unchanged, including SetActiveRecursively on the template. One subtlety is that the BuildList loop bound uses _disks.Length rather than _disksLen. I keep that form as is so the rename stays mechanical.

I considered going further. The five hard-coded groups in Init could become a loop over Disk_Database, and the magic 5 in the switchers could be derived from the group count. Both would change structure, and possibly behaviour if the database ever held a different number of groups. That belongs in a separate change that can be reviewed on its own merits. This pass should be a pure rename-and-inline that a reviewer can verify by reading.

Verification mostly comes down to it compiling and behaving identically. A useful test builds a controller with five small groups of known lengths, such as 3, 4, 2, 5, 1, and checks the following:
- AllDisks holds 15 entries in group order.
- BuildList(0) creates 15 items named by ResId, with matching labels.
- BuildList(n) creates only group n-1's items.
- The group switchers wrap between 0 and 5.
- GetCurrentWheelData returns DefaultWheelRadius, CurrentTireType and SelectedId.
- ConvertScrollValueToPercents maps 0.5 to 0 and 1 to 25.